The Facebook share retry coroutine on the end-of-race screens is named `ps`, which says nothing about what it does. It should get a clear, descriptive name across all the finish screens so the share/login flow is easy to follow and maintain.

In finish_frntstk, tapping the share button while `FB.IsLoggedIn` is false starts the `ps` coroutine and calls `FBLogin` on the `share` component straight away. `ps` waits 4 seconds of real time, then checks the login state again and retries. The name is cryptic. The nearby comment has to explain it, and the same opaque name appears in finish_stunt, finish_backstk1 and finish_frntstk1. I'm renaming it to `RetryShare` and leaving its body alone. Note that some copies wait with `WaitForSecondsRealtime` and others with `WaitForSeconds`, and I am not unifying that here.

The method is private, so each class's `StartCoroutine` call site and the comments that mention `ps` have to change with it. I'll grep for any string-based `StartCoroutine("ps")` calls, which the compiler won't catch. A test should confirm that tapping share while logged out still calls `FBLogin` right away and retries after the delay.